Popups are opened by assigning bare integers such as 26, 27 and 18 to Popup_Manager.INSTANCE.popup_index, all over the game UI. Nobody can tell which popup a number means, and any reordering of the popup list silently breaks callers. Every call site should name the popup it opens.

In the stage-clear flow, StageClearCharacter opens one of three popups after a clear. It opens popup 26 when NowMissionLevel is below 5 and popup 27 otherwise. Outside that branch it opens popup 18. The same pattern of raw indices appears in GameOverPop, GameContinuePop, UI_WorldMap and WorldMapUI. Some of those also index popup_list directly with literals such as 2 or 33 to configure the popup before pushing it. The problem is magic numbers tied to the order of popup_list.

I'll use the named values of Popup_list, cast to int, because popup_index and popup_list stay int-indexed. Changing Popup_Manager's API would spread much further. Here 26 becomes specialmission, 27 missionreward and 18 gameresult. Each enum member has to match its old number exactly, and that still needs checking against the enum. A test should assert that each call site pushes the same popup as before.